Many small boolean helpers in ScenePreferences compute their result into a local variable that shares the method's name, then return that variable on the next line. Examples include startedInForest, hasUnlockedYetiValley and startedInTopOfMountain. This adds noise and makes simple predicates harder to scan. The same pattern appears in several other classes. I want these methods to return their expressions directly, and the behaviour must stay exactly the same.

Every predicate in ScenePreferences has the same shape. The startedIn* methods compare currentSection against a constant with Equals. The hasUnlocked* methods check PlayerPrefs.GetInt for a key equal to 1. startedInTopOfMountain treats a null currentSection as the beginning. Each one stores its result in a var named after the method and returns it right away. The local holds no information the method name doesn't already give, so I inline the expression into the return statement. Evaluation order and short-circuiting do not change. In startedInTopOfMountain I keep the isNullSection and isBeginningSection locals. They document the null guard, and the null check still runs before Equals is called. I leave the other startedIn* methods as they are otherwise: they still call Equals on currentSection without a null guard. That behaviour is carried over as-is, not introduced here.

The same redundant-local pattern shows up in SecretManager, PlayerItems, PatternManager, Avalanche, SpeechCollider and BFGooglePlayConnectionManager, so I apply the identical cleanup there for consistency. A few of those spots wrapped the expression in redundant parentheses, and I drop those too. This is purely mechanical, so there is no new behaviour to test. A check that the unlock flags read correctly from PlayerPrefs, and that a null section reports the top of the mountain, would confirm nothing shifted.